Text insertion into a PDF swallows failures. If converting the text data fails, for example because Text is null, or if the control's AddText call throws, InsertData still returns whatever code it had before. That is often 0. A failure on an earlier page is also lost when a later page succeeds. Callers need a non-zero result whenever any part of the insertion fails, so they can report it and not assume the text was placed.

Today TorderelTextDataToSkyTextData catches COMException and every other exception and does nothing with them. It returns false, and InsertData then skips the page loop and returns the base result, probably 0 for a valid control and page range. Inside InsertData the result of each AddText call overwrites the previous one, so only the last page's code survives. Exceptions in the loop are also caught empty, which leaves result at a stale value. So both conversion errors and mid-range errors look like success.

I'll have the conversion method rethrow in both catch blocks so the exception reaches InsertData, and update its comment to match. In InsertData the catch blocks turn the exception into a return code: ErrorCode for a COMException, and Marshal.GetHRForException for anything else. Marshal needs System.Runtime.InteropServices, which COMException already comes from, but I should check the using is there. For the loop I keep a per-page result. On the first page it always replaces the base result. After that it replaces result only when it is non-zero. The returned code is then the last failing page's code, or the first page's (zero) code when every page succeeds. I prefer this to stopping at the first failure because it keeps inserting the remaining pages as before. The InsertData comment needs rewriting too.

Tests should check four things. A null Text gives a non-zero HRESULT and adds no text. An AddText failure on a middle page followed by successes still returns that failure. All successes return 0. A COMException thrown from AddText returns its ErrorCode.